Before GlobalGAP bookings are sent, the sending code needs section areas and names, each product's maximum amount per hectare and name, and running per-product, per-section totals. The form has no place to keep this data, so the check cannot be done.

The partial class frmGlobalGapDrucken holds only a few flags, such as bDesigner and bEinstellungenNDF, at form level. The sending logic, probably massnahmeschicken, needs lookup data while it walks the bookings: each section's area and display name, and each product's permitted maximum per ha and name, keyed by Zulassungsnr. It also needs one accumulating value per product and section. I declare these as form-level dictionaries. That lets FillDicWab and FillDicMittel fill them once, and the per-booking loop can read and update them without reloading anything.

The section keys must be built exactly the way massnahmeschicken builds them, or the lookups will miss. The dictionaries live as long as the form, so I still need to check that the fill routines clear them before each send, otherwise stale entries or duplicate-key errors can follow. A test should send the same selection twice and confirm the per-product, per-section totals in dictionaryCheck are identical both times.